The update test that answers "Ja" and then waits for the window to close is fragile. It looks up the window only after the update view is shown, and by then the download may already have closed the window. The test should reliably observe the window closing.

Right now the test starts the app and triggers SearchUpdate. It answers "Ja" and waits until CurrentView is Update and ModalContent is null. Only then does it get the window, through TopLevel.GetTopLevel(TestApp.Shown<UpdateView>()). The update view starts the download as soon as it appears, and the download ends by closing the window. So the view may already be detached, or the window gone, before the lookup runs. GetTopLevel could then return null, or the wait on !window.IsVisible could act on the wrong object.

The window is the same for the whole run. So I'll take it once at the start, right after TestApp.Start, with TopLevel.GetTopLevel(MainViewModel.MainView), before anything can close it. That avoids racing against the view's lifetime, and I don't need an extra wait. The rest of the test keeps its checks: the message mentions "Update", PreviousView is Login, and the window ends up not visible.